In the task detail loader, the loop over a task's `items` calls each entry `session`. That name is wrong: the entries are task items, not sessions, and readers can take them for something else. Rename the loop variable so the code says what it holds. Behaviour must stay exactly the same. The image filtering, the blob output, the attachment flag and the stripped fields must not change.

`Detail` fetches `/api/tasks/{id}` with an optional cursor and walks `detail["items"]` as JSON objects. For each entry it takes up to 16 `images` and skips any whose url does not match the `/media/image/` hash pattern. It builds `image_blobs` entries with `source`, `media_key` and an `attachment` flag, which is true when the item's `text` does not contain the image source. It then removes `images`, `attachments` and `content_html` from the entry. The loop variable is named `session`, but the array is `items`. Nothing in the loop treats the entry as a session, so the name misleads.

I'm renaming it to `item` in every place it appears: the images lookup, the `text` check for `attachment`, the three `Remove` calls and the `image_blobs` assignment. It is purely a rename, so no other logic changes. I'll check that no outer variable named `item` is already in scope, because that would shadow it or fail to compile. Nothing outside the method can see a local name, so no callers need updating. The Engine constructor and poll-variable cleanup elsewhere is a separate tidy-up. Existing tests on `Detail` output should pass unchanged. If none exist, a test should pin that `image_blobs` keeps the same shape and that `attachment` is still computed against the item's text.